When a sandbox activity falls back to a default config, it does not pick up where the player left off. This happens with the bypasser text, the WIP asset or the scene's serialized config. Progress from an earlier session on that config is saved under the activity's _Default name, but on the next launch it is not restored. For example, ten minutes already played show as a fresh start. The saved progression for the config actually in use should be resumed.

Load calls GetActivityName and then SetState(LoadProgression()) before any branch runs. At that point isDefaultConfig still has its value from entry, and it is normally false, so the progression is looked up under the plain activity name. Three branches then set isDefaultConfig to true: the config bypasser, the WIP config when the hub scene hasn't started, and the serialized m_DefaultConfig. That flag switches GetActivityName to the _Default name, which is the name the progression is saved under. So a session played on a fallback config saves under _Default, but the next Load has already read the non-default entry. The ConfigManager branch doesn't touch the flag, so it is fine.

The fix is to call SetState(LoadProgression()) again in each of the three branches, right after setting the flag. I could instead move the single early load to after the branches. But then a branch that finds nothing would have to reproduce the "configs unchanged" path, so I keep the early load for that case and the ConfigManager case, and reload where the name changes. The early load's comment and the Load summary need updating to say this. A test should save a _Default progression with some time, launch with a config id the app doesn't ship so the scene config is used, and check that GetState().time comes back at the saved value.